Writing to the detector and reading its files fail in several everyday cases. A missing calibration profile in SensorFiles crashes the app. A profile longer than one sector overruns what the device accepts. The device number always goes out as ten characters whatever was typed. A board subtype left unselected is written as garbage. Loading a saved configuration file fails when it fills in the device number. An I/O error while copying the storage module's file leaves the output file open and the form stuck. These paths should fail with a clear message, or write correct data.

Several write paths open the calibration profile with a bare StreamReader built from CurrentDirectory, SensorFiles and the sensor type. These are the full configuration write, which loops over type_sensor and skips 0x30, and the default-calibration write under the Yes answer. The third is the per-sensor profile read. If the file is absent, the constructor throws and nothing catches it. I want each of the three sites to catch IOException, show "Не удалось открыть профиль калибровки!" with the exception text, and return before anything reaches the device. A pre-check with File.Exists is another option, but the file could vanish or be locked between the check and the open, so catching the open is simpler and covers both. The sensor settings form in the other file gets the same treatment.

The profile buffer `lines` has 257 slots: one header line skipped and up to 256 values. But the values are packed two bytes each into a 512-byte sector starting at byte 10, so only 251 fit. 257 lets a long profile spill past the sector. Sizing `lines` to 252 makes the existing read loop, bounded by lines.Length, stop at exactly what fits. The file is still read to the end of that bound and the rest is ignored, without an error. A test should feed a profile of 300 values and check that the command carries the header bytes and then exactly values 1 through 251.

The device number is written with USB_TxData[16] hard-coded to 10, and the copy loop then reads id_memory up to that count. A shorter DeviceID_value.Text throws an index error. A longer one is silently truncated, and the stored length does not describe what was typed. I want the length to come from the encoded bytes, capped at 31, which is what the configuration holds. A test typing "A17" should see length 3 followed by 'A', '1', '7'.

BoardSubType_comboBox.SelectedIndex is -1 when nothing is chosen, and casting that to Byte sends 0xFF. I prefer falling back to ConfigDevice.SubTypeOfSensorBoard, the value already read from the device, over forcing a default like 0. That way a write without touching the list preserves what the device had. The existing config-write test then expects the stored subtype instead of 0xFF.

When a configuration file is loaded, DeviceIDLength is set from data[32] and bytes are copied into ConfigDevice.DeviceID. The array is never sized for that length first, so it has to be allocated as a new byte array of DeviceIDLength before the loop. The short-file case noted in the comment still reads past the end. I am not addressing that here, and it still needs its own look.

Copying the storage module's file creates a FileStream and loops with Read and Write. An IOException mid-copy escapes before fileout.Close and before ReadDeviceConfiguration restores the form. I'll put the output stream in a using block inside a try. On IOException I'll show "Ошибка чтения файла модуля накопления!" and fall through, so filein is closed and the form is restored either way. The partially written output file stays on disk, which I accept. The progress bar stays within its Maximum because block sizes still sum to at most the file length.